In the agent greedy visualizer's arrow-drawing code, the variable holding the arrow tip is named `leftPos`. The arrow can point in any direction, so that name misleads readers. It should say that the point is the arrow's head. Drawing must not change.

The method reads the second point of the main line with `line.GetPosition(1)` and stores it in `leftPos`. It takes `diff` as `position` minus that point and rotates `diff` ninety degrees about `Vector3.forward` to get `signVec`. It then lays out the child `LineRenderer`'s three points: the two barbs on either side, each offset by `OffsetSecondary` along `signVec` and `OffsetMain` along `diff`, with the tip in the middle. That point is the arrowhead's apex, and it is only "left" when the arrow happens to point that way, so the name suggests a direction the code never assumes.

A pure rename to `headPos` fixes this. I don't want a comment or any restructuring, because the geometry is right. The variable is local, so nothing outside the method changes. No behaviour shifts, so a test would only need to confirm the child line's three positions stay the same for a given input.